Every query that passes the current session ID to SQL Server breaks whenever a real session is present. The session ID is a string, but it goes into the generated EXEC statements and one WHERE clause with no quotes around it, so SQL Server cannot parse the command. Paging, navigating between records, searching and the permission checks that look up UserData all fail for logged-in users. The session ID should reach SQL as a quoted string literal. When there is no session, it should still be passed as a bare NULL, and the other parameters should stay as they are.

Today the static builders in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) and the instance method that assembles the filtered EXEC all add the session ID the same way. They concatenate the result of Utils.GetSessionValue(Sessions.SessionID, "NULL") straight after "@UserSessionID = ". When no session exists, the fallback is the literal text NULL, which is valid SQL. When a session exists, its ID is pasted in raw. A session ID is text and probably not a pure number, so SQL Server reads it as an identifier or a syntax error rather than a value. The procedure call never runs.

The cause is that the session value is treated like UserEntryID, which is numeric and can go in bare. The session ID cannot. The other call sites share the same fault. Some pass it as @SessionID and some as @ConnectionString. Some pass it positionally after the procedure name. The permission check compares it in a WHERE clause against [UserSessionID]. So this cannot be a local edit in one model. Every place that turns the session ID into SQL text needs the same handling, and I want one helper so they all behave the same.

The code already has Utils.valNull, and it is used here for @Search. I do not want to route the session ID through it. The fallback from GetSessionValue is the string "NULL", not a real null. A quoting helper that sees a non-null string would probably turn it into 'NULL', so the procedure would receive a four-letter session ID instead of a database null. I also don't want to change what GetSessionValue returns, because other parameters such as UserEntryID depend on the bare NULL fallback. Instead I'll add a small helper on Utils, SingleQuotesExceptNull. It leaves the exact value NULL untouched and wraps anything else in single quotes. I'll call it around the existing GetSessionValue call, so the fallback behaviour does not change.

Edge cases come first. The NULL check has to match what GetSessionValue actually returns for a missing session. I need to decide whether the helper should also treat an empty string or a real null as NULL, or quote them. I'm inclined to map a real null to NULL and quote anything else, including an empty string. A session value containing a single quote would still break the literal, so the helper should double any embedded quotes. I need to confirm how valNull handles that so the two stay consistent. Whitespace around the value should be kept exactly as it is.

Beyond this file, the shown call sites need the same wrapping, and so do any other models that concatenate Sessions.SessionID into SQL. I should search the whole project for that pattern so none are missed. The positional call, which passes the session ID without a parameter name, needs it too. I'll leave the UserEntryID concatenation alone.

Tests should pin down a few things. With a session ID set, ALL and each Row* builder should emit @UserSessionID = followed by the ID in single quotes. With no session, they should emit @UserSessionID = NULL with no quotes. The helper itself should be tested directly: NULL in gives NULL out, a plain string gets quoted, and an embedded apostrophe gets doubled. One end-to-end check against the database would confirm that a paged ALL call now runs for a logged-in user.